When a connection meets a server whose host key is not in the trust store yet, the user is always asked about it. Some profiles, for example unattended or locked-down servers, should refuse unknown keys without prompting. Each connection profile needs a saved setting that chooses between asking and refusing.

ConnectionProfile holds the host, port, user, authentication kind, key path, jump settings and agent fingerprint. It has nothing that says how a connect should treat an unknown host key. The new-profile connect path is being written so that its approval callback shows a Yes/No dialog with the host, port, algorithm and fingerprint. To skip that dialog for some profiles, the callback has to read a per-profile value. I am adding a Policy property with an enum that has two members, Ask and Reject. Ask comes first, so its default value keeps the current prompting behaviour for new profiles and for profiles deserialized without the field. That is probably how profiles are stored, which still needs a look.

Approve short-circuits on Reject before it invokes the dispatcher, so no dialog appears. The same callback goes to the JumpHostRouter, so the jump hop follows the policy too. A test should pin three things. A Reject profile refuses an unknown key without showing a dialog. An Ask profile still prompts. A profile saved without the field loads as Ask.